The simulated turnover report for this month (report 550 in the Finance folders) should be asked for the whole calendar month when it runs with a monthly period: from the first day of the month to the end of its last day. Today it is not clear that the period the viewer sends covers the full month. Without that, the month's simulated turnover figure can come out wrong.

The finance report tests already open a Finance folder through Printing.ClickFolder, pick a report from _listViewContent by its number and run it through Printing.RunReport. None of them checks the period the viewer sends to the server. Report 550 is the month's simulated turnover, so what matters is how its period is built from the selection for EnumReportPeriodTypes.Month. The viewer keeps PeriodStart and PeriodEnd as file-time values. The start should be midnight on the first of the month. The end should probably be the last second of the month, not the next month's first moment and not today. I still need to check how the viewer and the period selection compute this, and fix them there if they are wrong. I will not add special handling in the test.

The test logs on as the renter with the statistics licence. It opens Finance folder 10, finds the row whose second column is "550" and runs it with the Month period type. It asserts that no messages came up. It then pins the start to the first of the current month. For the end, it adds one second and takes the date, so that the end's time of day does not matter as long as it closes the month. AddMonths(1) covers December rolling into the next year and months of different lengths. The test needs the client enums namespace for EnumReportPeriodTypes.